After a gacha draw, the collection screen we return to shows owned chapters, the owned count and the sold-out state as the client works them out, not as the server counts them, so the two can drift apart. The collection shown after a draw should match the server.

Right now the purchase loop calls UIUtil.UpdateUserItemCache for every bought item. For a story item, that helper rewrites the cached StoryInfo as voice-on and patches every cached GachaInfo that holds that chapter: it sets the chapter's possst to 2, recounts posscnt over the non-zero possst entries, and flips enabled on the sale entries when the collection is complete. In effect it re-implements the server's counting on the client. Right after that, the itemtype == 0 branch here works on the current page's collectlist as well, so a story item is handled twice.

Instead of keeping that local copy of the server rules, I'll have the result screen's back button re-fetch GachaInfo and build SceneGacha_minicolle from the fresh entry for m_gachaInfo.id. UpdateUserItemCache then becomes a plain record of which item ids the user got, per itemtype, skipping duplicates. In this loop it is called only for non-story items, and story items go only through the existing collection branch. Dropping the StoryInfo voice-on patch probably means the story list has to be refreshed elsewhere, which I still need to check. A test should confirm that after a story draw the minicolle count and sold-out state match the server's data, and that repeated non-story ids are recorded once.